The main form class is called MainForm, yet its event handlers still carry designer-default names such as Form1_DragDrop, Form1_Load, Form1_KeyDown and chart1_MouseMove. That is confusing to read and search. Handler names should match the form and its chart control, and the tests must keep working.

Right now MainForm's handlers are named Form1_FormClosing, Form1_Load, Form1_DragDrop, Form1_DragEnter and Form1_KeyDown, and the chartAuf MouseMove handler is chart1_MouseMove. The designer wires them by those names in InitializeComponent. I'll rename them to MainForm_* and chartAuf_MouseMove and update the designer wiring in step. Only the handler method names change; the form's Text still reads "Form1" and chartAuf.Text is still "chart1". I'm leaving those strings alone so nothing visible changes.

The catch is that the tests reach these private handlers by reflection using string names. They call w.Call with "Form1_DragDrop" in this test, in the LoadLogTests.Drop helper and in another logging test, and use GetMethod("Form1_KeyDown") for the F11 stopwatch test. The compiler won't catch stale strings, so every one has to be updated or those tests fail when the method isn't found. I'll also search for any other uses of the old names in strings. The existing drag-drop and F11 tests are enough to check that the renamed handlers are still found and run.